When a player leaves a multiplayer room and someone new takes the freed seat, the newcomer inherits the old player's ready state, so they can show as ready before doing anything. Anyone who takes a seat should start as not ready.

In CNetworkManager, the code that fills an m_mpiData slot for a joining player sets nState to LIVE and clears nScore and nGameScore. It never touches nReadyState, so that field keeps whatever the previous occupant left there. Freeing a seat with InitPlayerInfoByID probably does not clear it either, since the stale value survives. I will reset nReadyState to MULTIROOM_READY.NOT in that same fill step, next to the score resets. I prefer this to only clearing it when a seat is freed, because any path that fills a slot then starts clean. I still need to check whether InitPlayerInfoByID should clear it too, for consistency.

The test should reproduce the case. Mark player 22 as YET with SetReadyByID, free its seat with InitPlayerInfoByID, and let player 27 join through SetPlayerInfo, which the existing test expects to return slot 1. Then assert that GetReadyByID(27) is NOT. The existing assertions on names and indices should still pass.